The fee-collection form's tests cover much more than they need to. Beyond normal behaviour, they change the shared connection string to a wrong password in the delete, add, print-receipt and import tests. The delete test also creates and drops an extra table that references the fee table. This test-only setup can leave the database or the global connection setting broken for later tests if a dialog step goes wrong. I want the suite cut back to a single database-error check: on delete, the real error is reported and the row stays. The other tests should cover only their normal and input-validation paths.

Right now, besides opening the form, the test class has two helpers that change the database or its connection setting. ChayLenh runs an arbitrary SQL statement on a fresh connection. MatKhauSai writes the QLTDHConnectionString setting with ";Password=sai" appended, or restores the plain connection string when passed false. Four tests use them to push the form into database failures. Xoa_LoiCSDL_BaoDungNguyenNhanVaGiuDong checks for "Access denied" and then builds a ThamChieu table with a foreign key onto ThuPhiSinhVien, deletes again, drops the table, and expects loiXoa_KhoaNgoai. The add test, the print-receipt test and the import test each tack on a wrong-password round that expects "Access denied" at a particular dialog index.

The problem is how these extras change shared state. The connection string lives in Settings.Default, which is global to the test process. In the add and import tests the restore call is buried inside a dialog-answering lambda. If the form shows dialogs in a different order or count, that lambda may never run, and every later test runs against a broken connection. The ThamChieu table has the same weakness: if a step before DROP TABLE throws, the table stays behind. Then the DELETE FROM ThuPhiSinhVien at the start of the next MoForm probably fails on the foreign key. The failure would show up far from its cause.

I keep exactly one database-error scenario, the wrong password on delete, and drop the rest. Delete is where "report the error and keep the row" matters most to the user, and that test already checks both the message and that the grid and table still hold one row. I rename the test to Xoa_LoiCSDL_BaoLoiVaGiuDong because it no longer separates two causes. I also add a short comment saying the failure is a connection error, not a foreign-key one. Here the setting is set and reset in plain statements around Bam, not inside a callback, so the reset runs whenever Bam returns normally. I could keep the helpers and harden them with try/finally instead. But with only one caller left, MatKhauSai and ChayLenh add indirection without value, so I inline them.

The inlining shapes MoForm too. Its only remaining raw SQL is the initial DELETE FROM ThuPhiSinhVien, so I write the connection, Open and ExecuteNonQuery directly there, using LinhTinh.DuongDanDB.Lay() as before. The insert loop, f.Show() and Application.DoEvents() stay as they are.

In the add test, the dialog script ends after the two validation failures. It answers an unknown student code and a non-numeric amount, each followed by OK, then presses "Đóng". The assertions on daThay[1] and daThay[3] stay, the daThay[5] check goes, and the database and grid must still end empty. The print-receipt test ends after checking the page contents. The import test ends after checking the loiThem message, the two grid rows and the DK03|SV01, DK01|SV02 database order. None of these tests touch the connection setting any more.

What the suite still needs to pin down is this: a delete that fails at the database level shows the real cause, here the "Access denied" text, in the second dialog. The row must remain in both the grid and the database, and the setting must be restored before the assertions run. The add test keeps checking the two validation messages and that nothing is written. I should still look at whether anything else in the project depended on the ThamChieu table or on loiXoa_KhoaNgoai being exercised here. It probably did not, since both were only created and used inside this test.